In the factory, previewing the first booster in the list (the one at index 0) still shows whichever booster is equipped, so players cannot see that part before they buy or equip it. Loading the factory in the second load scenario also logs a NullReferenceException. Both should stop happening.

`StartFactory.Display` decides which part to render for each slot by checking `curSelectionId > 0` together with the current `chooseRobotState`. Index 0 is a real list entry, but it fails that check, so the preview falls back to `selectScript`'s equipped id. The check should be `>= 0`, probably because a negative id is what marks "nothing selected", though I need to confirm that. I will change all the slot branches the same way. The arrow-key handlers should also stop moving the selection while `chooseRobotState` is still `Undefined`. While I am in the touch-handling code, I will compare `touch.fingerId` with the stored finger instead of the loop index.

For the test, I extend the existing booster flow. It equips the second booster, reopens the booster page, and moves down to the first entry. It then asserts that "Booster Single(Clone)" exists, which is the case that currently fails. In the load test, I assert that nothing printed a NullReferenceException right after `Load(false)`. The cause of that exception may sit in files other than the one I am changing, so that still needs a look.